When SFTP.Get downloads a batch of files, every entry ends up with bTransferred set to true, even when its download failed, for example because the remote file does not exist. bTransferred should be true only for files that actually arrived. Callers should be able to trust that flag without also checking nTransferred.

In the SFTP get loop, each FileGet opens a local stream and calls DownloadFile. nTransferred is set to the stream length only when DownloadFile returns normally. bTransferred, however, is set after the stream is closed and disposed, whether or not the download succeeded. A comment there even warns callers to rely on nTransferred instead. So a missing remote file still reports bTransferred as true. The simplest fix is to set bTransferred right next to nTransferred, inside the success path, and drop the assignment after Close. I am choosing that over documenting the quirk further, because callers naturally read the boolean as "this file arrived".

The edge case is partial failure within one batch. The good file must still be marked, and the bad one must be left false. The test uses a routed company, mode 18, against the local SFTP test server. It serves "a.moh" with three bytes and also asks for "missing.moh". It then asserts the flags are true and false, and that nTransferred for the fetched file is 3. Other callers of bTransferred probably need a look to confirm none relied on the old behaviour.